If I switch an ability off in the loadout, it comes back on after the loadout is saved and loaded again. The reloaded list can also hold the same ability more than once. A switched-off ability should stay off across reloads, and the list should never contain duplicates.

The Loadout class sets `abilities` to every ability name from `Abilities` in its field initializer. When Json.NET fills an object that already has a list in place, its default behaviour is to reuse that list and append the file's entries to it. So a loaded loadout starts with all abilities, then gets the saved ones added on top. A removed one like hasDash comes back, and the ones that were kept appear twice. Each further save and load adds more copies. I'll mark the field with `[JsonProperty(ObjectCreationHandling = ObjectCreationHandling.Replace)]`. That keeps the "all abilities" default for a new loadout and lets a loaded list replace it. I won't empty the initializer, because new loadouts still need every ability.

`vesticrestTools` is a dictionary with an empty default, so merging into it does no harm. It needs no change. A test should remove hasDash, save, load and save again, then load once more. It should check that hasDash is absent and that the list has no duplicates.